The test classes repeat the same small helpers: inventory item counts, the tutorial step list and how to skip it, object lookup by path, and garage navigation. The copies can drift apart and clutter each test. The shared test base should provide these once, so every test class uses one definition.

Both ConsumableShopTests and ConsumableRaceTests define a private static Count that returns Profile.playerInventory.GetItemCount for a single type. The slot machine tests sum several GetItemCount calls by hand. GarageTests and GarageDisplayTests each carry their own Tutorials array and the same two-line loop that marks the tutorials done, and GarageDisplayTests has its own Obj wrapper around host.commands.Find. I am moving these into GameTest. Count there takes a params array and returns the summed count, so the one-type calls in the consumable tests still compile unchanged. The local copies can go, because a static Count in a derived class would only duplicate the base one.

The Count callers in these classes stay as they are. The test that matters is the slot machine one: its totals over several item types have to come out equal to the sums it added up before. The garage tests should still reach the MonsterSelected state once PastTheTutorials replaces the loop.